Multi-teaching on a MultiMove station sometimes fails without explanation. When a robot task teaches joint targets, the external-axis values land on the wrong instruction, or the operation fails partway and is silently rolled back. Nothing tells the user why. Teaching should complete correctly, and any failure should be reported in the log rather than swallowed.

The teach loop resets `found` and `count` on each pass but leaves `path` holding whatever the previous pass produced. A later pass that never creates a path therefore works on a stale object. If `path` was never assigned at all, the `path.Instructions.Count > 0` check throws a null reference. That exception lands in a bare `catch` that rolls back the undo step and says nothing. I will reset `path` to null alongside the other per-pass state and guard the check with `path != null`. The bare catch becomes `catch (Exception exc)` and logs `exc.Message` through `Logger.AddMessage` before the rollback. Surfacing errors this way, rather than adding more silent guards, matches what the sibling handlers do.

The index passed to `TargetTools.SetRobTargetExtValues` is `count - 1` in every case. When `CurrentSystem.Tasks.Count > 1` the instructions are split between the robot and the external axis, so the offset probably differs, and I pass `count` there instead. The single-task case keeps `count - 1`. I still need to check how `count` advances in the multi-task branch to be sure of this. A test should reorder ROB_1's process definitions so that its active process teaches joint targets. It should then run multi-teach twice, assert that `pTarget_1` is an `RsJointTarget`, and confirm that deleting the path still works.